In the Gura character, the state holder's field for the trident charge is named as if it counts charge frames, but it actually holds the frame number when the charge started. A doc comment has to warn readers about this. The name should say what the field holds, so the warning is no longer needed.

Inside GuraStateHolder there is an int field, TridentChargeFrames. The public TridentChargeStartFrame property reads and writes it through a private setter. The name implies a running count of frames spent charging, but the value stored is the frame at which the charge began. That is why the property carries a summary comment explaining that the field's name is misleading. Anyone reading the holder directly, for example while debugging saved or rewound state, would probably take it for a duration. I'd rather fix the name than keep documenting around it.

I'll rename the field to TridentChargeStartFrame so it matches the property, point the getter and setter at it, and delete the apologetic comment. Behaviour stays the same because only the name changes. The holder is a private nested class, so outside code shouldn't reference the field. Still, I need to check that nothing serializes or reflects over PlayableCharacterStateHolder fields by name, because that would break on a rename. A test should confirm that setting the property and then reading it returns the same value, including across a state save and restore.